In the restore loop that merges saved terminal state back into term_list, the flag that records whether a terminal was found in SaveList has an unclear name, entism. Readers can't tell its purpose at a glance. It should get a name that states its meaning, with behaviour unchanged.

The restore routine walks term_list.List. For each item it clears a bool, entism, and then scans SaveList. When it finds a matching saved entry, it restores the values, sets the flag true and breaks. After the inner loop, a false flag resets item.IsGet to 0, so terminals absent from the save lose their IsGet. The logic is fine, but the name entism is unclear and says nothing about "a saved entry matched". I'll rename it to matched. The declaration, the per-item reset, the assignment before break and the final check all need the new name.

This is a pure rename. I won't restructure it into a lookup or a LINQ query, because that would risk changing the break-on-first-match behaviour and the order in which IsGet is read. Another file gets the same treatment, with ListMoc becoming port_num, and so does a third, with befErr becoming created, which fits since it holds Dot2Bmp's success result. No test should change. Existing coverage, if any, should still show that unmatched terminals end with IsGet at 0 and matched ones keep their restored values.